The print and PDF tests define the 150 lines of sample text twice. The helper in Ui builds "line 1" to "line 150" and returns it as one joined string. Each test that checks the output then rebuilds the same sequence inline with Enumerable.Range to compare against. If someone changes the sample text in one place and not the other, the tests fail for a reason that has nothing to do with printing. The expected lines should come from one source. Tests should type that text and check the output against the same lines.

Today Ui.Pages() returns the 150 lines already joined with vbLf. That is what OpenForm2 and ConvertWritesTheTextOnPagesInOrder type in. The assertions cannot use that string, because they compare against a sequence of lines: the PDF text split on vbLf and vbFormFeed, trimmed in the PDF test. So each assertion rebuilds "line " & i for 1 to 150 by hand. The text that goes in and the text that is expected are written out separately.

I will make the module hold the lines themselves as a Friend ReadOnly array, PageLines, built once. Callers that need to type the text join it with vbLf. Assertions pass the array directly to Assert.Equal, which compares it element by element against the split output. I prefer this to keeping Pages() and splitting its result in the assertions. A join followed by a split is a round trip, and it would hide a mistake in the separator. A ReadOnly array can still have its elements changed, but that is acceptable in test helpers nobody writes to.

The joined text stays the same as before, so the typing behaviour does not change. The existing form-feed check, which expects at least two, still confirms the text spans several pages. The summary comment on the helper still describes it correctly. Any other test files that call Pages() probably need to move to PageLines too, since Pages() goes away, so I should search the project for remaining callers.